The GameDataGenerated partial class does not build. Several of its parts declare the same allocated_* fields, such as allocated_0 and allocated_2. They also import the Obbevo.Scripting Ast and CodeGenerator types as if they were namespaces. The class should compile as one partial class with each field declared once, and the scene behaviour should stay the same.

This part of GameDataGenerated declares a block of FSharpOption<string> and CompiledCnf fields, allocated_0, allocated_2, allocated_22, allocated_74 and others. Other parts of the same partial class declare many of the same names. C# treats all the parts as one type, so the repeated names are duplicate member definitions. The file also names Obbevo.Scripting.Ast and Obbevo.Scripting.CodeGenerator in plain using directives. Those are probably types rather than namespaces, so they need using static for their members to resolve. In another part, the class is declared without partial, which is also needed.

I could rename the fields per file, but they appear to be shared slots that something fills before the Invoke methods run, so renaming would split them apart. Instead I drop the overlapping declarations here and keep only the ones this file relies on: allocated_252, allocated_526, allocated_527 and allocated_528. I still need to check that every dropped name, including allocated_529, is declared exactly once somewhere in the class, and that this file does not use any name nothing declares. A full build is the main test. The order of the addStage and addDialogue calls must not change.